An empty serialized Transform field should get a new child Transform, the way a GameObject field does. Today it is filled with the Transform of the owner's parent or a higher ancestor, because every Transform above matches. That wires scenes and prefabs wrongly.

For a field whose type is a Component, Fill walks up from owner.parent through each t.parent and calls GetComponent(type) on each ancestor's GameObject. It uses the first match. Only when nothing matches does it make a child carrying the component. That suits something like a Rigidbody or a custom manager that may sit higher up. But every GameObject has a Transform, so any Transform field gets filled with the immediate parent's Transform, or with no ancestor search at all at the root. The ancestor search never finds nothing, so below the root it never gets to the child case. A Transform field is really a slot for a placement point, just like a GameObject field.

The smallest fix is to start the loop at null when typeof(Transform).IsAssignableFrom(type). That skips the search and falls through to the existing child creation. Using IsAssignableFrom rather than an equality check probably catches RectTransform as well. I also update the summary comment. A test should check that a Transform field under a parent gets a new child, not the parent's Transform. It should also check that other component fields still pick up an ancestor.